When a knowledge base document is saved without an update cycle and its category has none either, it falls back to a magic cycle id. Nothing guarantees that a "never update" cycle row exists. The fallback should be a guaranteed reference row, named "Never".

Today `KnowledgeBaseDocumentController` assigns `new UpdateCycle { Id = 10 }` when neither the document nor its category supplies a cycle. Its comment says only "the cycle with id 10", so the meaning of that number is implicit. `FixedRows` already lists reference rows that must always exist, such as `QualityDepartmentStatus.New` and `FinNomenclature.Others`, each keyed by a constant from `Common.Constants`. `UpdateCycle` has no entry there. The fallback therefore depends on a row that nothing in this list guarantees.

I'll add an `UpdateCycle` entry keyed by a `Common.Constants.UpdateCycle.Never` constant. Its name comes from `nameof`, the same way `QualityDepartmentStatus.New` gets its name. The controller will use the same constant, with its comment reworded to say "never update". I'm not using the `Named<TEnum>` helper, because the other constant-based rows don't use it. The constant's value still needs a look: existing databases probably already hold id 10 as the never cycle, so the constant should probably match that id. A test should create a document with no cycle under a category without one and check that it gets the seeded Never row.